Several invoice-building methods in the new-invoice windows, and the reversal-invoice helper, put a value into a local variable only to return it or copy it once. The extra names hide what the code does. I want these methods simplified so each returns or assigns directly, with identical behaviour.

In this method the invoice comes from szamlaFelepiteseAdatokbol. The result goes into a local `Szamla szamla` and is returned on the next line, and nothing touches it in between. So I can return the call's result directly. All arguments stay the same, including the Brutto/Netto choice from RbSzamlatetelSzamlaNyomtatas and the _ckbUzletbenMarad null check, so behaviour does not change. I'm not adding a helper or restructuring the argument list, because the aim is only to drop the redundant name.

The same pattern shows up nearby, so I'll fix it in the same pass. The Proforma builder can return its new object directly. The SzamlatombosEladas construction can assign straight to szamla1, which still gets its Tulajdonsagok before KedvezmenySzabalyokatAlkalmaz runs. In StronotKeszit, nyszt is just an alias for orig, so it can be inlined, and the doc comment needs rewording. Existing tests that build invoices, proformas and reversal invoices should still pass with the same output.